On Mono, the application can fail some time after the user opens a window from the main menu, works in it and closes it. This happens when that window had shown a message box, such as a confirmation or an error. The failure does not come from anything the user does at that moment. It comes later, when the leftover message box is cleaned up and tries to lay out the window that is already closed. Opening and closing any menu window should leave nothing behind that can fail later, so the main window keeps running normally on Mono.

Every menu handler in the main form does the same three things. It creates a new instance of the target form, such as Form_users, Form_Accesslevel, Form_Log or Form_R_Project, and calls ShowDialog on it. When ShowDialog returns, the local goes out of scope. A form shown with ShowDialog is not disposed when it closes, so each of these closed forms stays alive, undisposed, until the garbage collector reaches it. The summary comment on the handlers only says the main window is blocked while the child is open. It says nothing about what happens afterwards.

On Mono this causes a failure. If a child form showed a message box that it owned, that message box is finalized at some later point. During finalization it reaches back to its owner and lays it out. The owner is by then a closed form that was never disposed, and laying it out fails. The crash therefore appears at a random later moment, long after the user has left the form, which makes it hard to trace.

The direct fix is to dispose each form as soon as ShowDialog returns. That is the documented rule for modal forms anyway. Once the owner is disposed, the late finalization has no live, half-torn-down form to lay out. I could instead wrap each call in a using block, which would also cover an exception thrown out of ShowDialog. I am keeping the existing shape of the handlers and adding a Dispose call after ShowDialog, because the handlers are trivial and this keeps the change uniform and easy to read. Another option is to track the message boxes themselves, but their owners live in many child forms, and the main form's handlers are the one place every child form passes through. I am also extending the summary comment so the reason for disposing is written down.

Every handler has to be covered, including the duplicates. Both پروژهدانشجوToolStripMenuItem and the handler whose name is not visible open Form_person_projeh. Both must dispose, or the bug survives through whichever entry point is missed. The same applies to the report forms Form_R_person, Form_R_course and Form_R_Project, and to Form_Form. The last handler uses a local named frm, which shadows the login form field, so I have to be sure to dispose the local and not the field. Form_Main_KeyDown probably also needs a look, in case it opens forms by shortcut.

Alongside this, the binding navigators in the child forms stop wiring their own MoveLast lambda for AddNewItem. They call Program.MendGrid with the navigator and the grid instead. That is a separate Mono workaround, collected into one helper, and it does not depend on the disposal here. It is worth checking that MendGrid does not hold references that would conflict with the child forms being disposed.

A test, or a manual check on Mono, should open each menu form, trigger a message box inside it, close the form, then force a garbage collection and wait for pending finalizers. The application should stay up. It should also confirm that reopening the same menu entry afterwards creates a fresh, working form, since each handler constructs a new instance every time.